The managed interop layer for the dmssrv server exposes only part of its COM surface. A connection offers just its session-dropping methods, so its id, user name, source, status, session and process ids, 64-bit flag and session collection are out of reach. The monitoring site offers only InstallLicense, with no way to toggle ListenConnections or AutoDiscover or enumerate Connections. Neither object can be created through its coclass name, and no one can subscribe with plain .NET events to sessions or connections being added or removed. Consumers need all of this to build monitoring tools without hand-written COM plumbing.

Right now IConnection and ConnectionClass stop at DropAllSessions, the second member, and IMonitoringAdmin and MonitoringSiteClass stop at InstallLicense. The source interfaces for events are declared, such as _IConnectionEvents with OnSessionAdded and OnSessionRemoved, and so are the handler delegates. But nothing ties a delegate to a source interface, so a caller cannot write `site.OnConnectionAdded += ...`. The OnConnectionRemoved delegate already takes a dmssrvLib.Connection parameter. That name has to resolve to a coclass interface, so the Connection type has to exist alongside ConnectionClass.

I'll follow the shape a type library import normally produces and avoid anything improvised. Each coclass gets an interface named after it: Connection and MonitoringSite. Each one carries the coclass GUID and a CoClass attribute pointing at its class, and inherits both the default interface and an event interface. That lets callers write `new MonitoringSite()` and get both properties and events on one reference. The event interfaces, _IConnectionEvents_Event and _IMonitoringAdminEvents_Event, are marked ComEventInterface with the source interface and its provider type, ComVisible(false), and TypeLibType 16.

I could put the events straight onto IConnection, or ask users to find the connection point through IConnectionPointContainer themselves. The first would mix outgoing members into an incoming interface and change its layout. The second pushes cookie bookkeeping onto every caller.

The new properties have to sit after the existing members, and their ordinals continue the numbering from #3 on IConnection and from #2 on IMonitoringAdmin. Each DispId must match the server's type library. For IConnection those are Id 20, UserName 30, Source 40, Status 50, SessionId 60, ProcessId 70, Client64 80 and Sessions 200. For IMonitoringAdmin they are ListenConnections 200, AutoDiscover 210 and Connections 300. I still need to check the member order and types against the type library, because a wrong slot would quietly call the wrong method.

Strings get BStr marshalling and the collections get Interface marshalling. Id is a ulong, and Status is the ConnectionStatus enum. ListenConnections and AutoDiscover are read-write. Everything else is get-only, which matches the server exposing them as read-only. The class declarations repeat every member as virtual extern with the same attributes, and they add the two events as extern events.

The event interfaces only work if the provider classes implement them. _IConnectionEvents_EventProvider and _IMonitoringAdminEvents_EventProvider need explicit implementations of the new interfaces that forward to their existing add_ and remove_ methods. Those providers also need a finalization path. It should unadvise every sink they still hold and release the connection point, and do nothing when no point was ever obtained or it has already been let go.

Tests can avoid the real server by handing a provider a fake connection point container that records the requested interface GUID and the advised sinks. They should confirm that the point requested is the source interface's GUID. Each add, including adding the same delegate twice, must advise its own sink. Calling through each sink must reach the right handler. The monitoring provider needs the same checks for its two events. Removal is the subtle case. A remove should unadvise only the first sink holding an equal handler for that event. It should leave a second registration of the same delegate in place and never touch sinks of the other event. Removing a handler that was never added, such as a fresh lambda, should leave everything alone.